The cross-server tournament sign-up treats every player the same: after confirming the card pool and groups, each player lands on the seat-bidding screen. A player who already holds an arena rank within the qualifying range should skip the bidding and get a seat straight away. They should land on the adjustment screen, see no bidding description, and be stored as an entrant holding a seat with a bid of zero. The sign-up screen should also show the player's last arena rank, for example "Last arena rank: 1". The cross tests need a case that covers this path.

Today the test helper SignUp opens the KuaFu sign-up screen and clicks "OnClickGetCanSaiZiGe". It picks the cards and confirms the alert. It then waits until KuaFu_SYTelvarelPaiCtrl, the bidding screen, appears. The current tests always start with a new player, and a new player has no arena rank. Bidding is the only outcome any of them reach. The game side probably branches on the stored arena rank_lv, and I still need to check the sign-up logic. That branch either needs adding or just has no test yet. For a ranked player, the sign-up screen should also fill in a lastArenaRankLabel.

In the test helper, the part that varies is the screen expected at the end. I make SignUp generic over the expected Component type. The plain SignUp() keeps its current behaviour by calling SignUp<KuaFu_SYTelvarelPaiCtrl>(), so existing callers don't change. I considered a separate helper for the seated path, but it would copy the whole card-selection flow for no gain.

The new test sets the player's arena to rank_lv 1 with 0 points. It checks that the sign-up screen shows "Last arena rank: 1", returns home, and signs up. It then expects KuaFu_SYTiaoZhengCtrl, the adjustment screen. It also checks that KF_TelvarelPaiDescCtrl is absent, so the bidding description must not be open once sign-up ends. In the stored state, the entrant under the player's own group id must have seat 1 and bid 0. The zero bid shows no money went into an auction. Rank 1 sits safely inside any cutoff. Checking the exact boundary rank would need the real limit, so I leave that out rather than guess it.

Beyond the test, the sign-up controller needs to read the arena rank and set the label. The sign-up handling needs to assign a seat directly and route the player to the adjustment screen instead of bidding. The stored entrant also needs a seat field. I need to look at how seats are numbered, so that the first seated player gets 1.